Reports that rank products by money give the wrong order when the app runs under a pt-BR culture. A sale total of 20.95 ends up above one of 60.0, so a product-sales report can put the wrong item first. Money ordering needs to follow numeric value whatever the current culture is.

When EF sorts on a decimal column in SQLite it uses the EF_DECIMAL collation. That collation parses the stored text, which is written in invariant form, but it parses with the current culture. Under pt-BR the dot is the thousands separator, so "19.95" is read as 1995 and "20.95" outranks "60.0". Converting in each report query or sorting in memory would mean touching every ORDER BY on money. The simpler fix is in AppDbContext: a DbConnectionInterceptor registers EF_DECIMAL again on every connection open, in both the sync and async paths, and compares decimal.Parse results using InvariantCulture. A null value is parsed as "0". The cast to SqliteConnection assumes the provider is always SQLite, which matches the UseSqlite call.

To test this, I set one sale item's Total to 20.95 so that it would sort wrongly under pt-BR text parsing. Then I switch CurrentCulture to pt-BR and check that the PRODUCTS_SOLD report still lists "Camiseta" first. The original culture is restored in a finally block so other tests are not affected.